The design-time menu preview never gets positioned when the view has no explicit Width or Height, for example when it is auto-sized. It should still be arranged so the menu's stored top-left lines up, using the view's laid-out size when no explicit size is set.

The translate routine bails out when dv.Width, dv.Height, dMenuWidth or dMenuHeight is zero. It then arranges dv at the negated InitMenuTopLeft_AtDesignTime, sized from dv.Width and dv.Height. For an auto-sized element those properties are NaN, not zero. NaN == 0 is false, so the guard lets it through, and Arrange gets a Size built from NaN. That is probably invalid or at least meaningless, so the menu lands in the wrong place or the call fails.

I'll work out an effective width and height first. Where the explicit value is NaN I use ActualWidth or ActualHeight instead, and I use these values in both the readiness guard and the Arrange size. Before layout runs, ActualWidth is 0, so the existing early return still covers "not ready yet". Explicitly sized views behave as before. A test should cover an auto-sized view after layout being arranged at the expected negative offset, and the same view before layout returning without arranging.